The shared UI, audio and utility framework that the quiz screens depend on now exposes its types under the Okt name. The Renrenor-prefixed names are no longer the ones to use, and that covers the label, button, camera, audio list and NGUI helper classes. The pre-mission popup still refers to the old names throughout: serialized fields, theme list reparenting, input locking around random theme selection, and the scroll and select sounds. It needs to use the current names so it keeps compiling and behaves exactly as before. The same goes for the other screens that use the framework.

PreMissionPopup reaches the framework in a few places. It declares its theme title, star count, life count and play info labels as UIRenrenorLabel, and the play button as UIRenrenorButton. It reparents spawned theme buttons into m_gridThemeList through Solmevio.Utils.RenrenorNGUITools.Reparent. It locks and unlocks input through UIRenrenorCamera, keyed on "PreMissionPopup._StartRandomSelection". It plays and stops the "random-scroll" and "random-select" cues through RenrenorAudioList. The framework has moved to Okt-prefixed names, so every one of these references has to follow.

The job is a straight rename. I map UIRenrenorLabel to UIOktLabel, UIRenrenorButton to UIOktButton, UIRenrenorCamera to UIOktCamera, RenrenorAudioList to OktAudioList, and RenrenorNGUITools to OktNGUITools, which stays under Solmevio.Utils. Logic does not change. The Random.Range(2, 4) pass count stays, and so does the maxSpins + 1 stop condition. Lock keys, sound cue names and fade arguments keep their current values. I could add type aliases or keep thin wrappers under the old names so fewer files need editing. I'd rather not: that leaves two names for one thing, and the other screens are being moved to the Okt names at the same time anyway.

The serialized fields need some care. Unity stores references to a component by its script, not by the declared field type. Changing the declared type from UIRenrenorLabel to UIOktLabel should therefore keep prefab wiring intact, as long as the components on the prefab really are the renamed classes. That is probably true if the class files were renamed together with their meta GUIDs, but it still needs a look in the editor. The field names stay the same, so there is no risk of Unity treating them as new fields.

The input lock pairing is the behavioural edge I care most about. _StartRandomSelection and the sorted-animation path both lock input. AutoPlaySelectedTheme or the end of the coroutine unlocks it, with false as the second argument. Each call has to keep the same key and arguments, or input could stay locked after a theme is picked. The HasInstance guards also stay in front of every GetInstance call.

Other screens change alongside this one. GameplayQuestionPopup's answer buttons and its AnimateAnswers signature now use UIOktButton. ChallengeFriendWindow's Facebook and ad calls now go through OktDirect, with ValidateOktAdSystem and the OktAdSystem.AdResult type. RewardPopup's lock and sound calls switch too. Whatever the remaining files are, a search across the project for the Renrenor prefix should come back empty once they are all converted. Identifiers that don't carry the prefix, such as ZendaLia, stay as they are.

For checks, the build compiling is the first gate. After that, I'd open the pre-mission popup in the editor and confirm that the four labels and the play button are still assigned. Then I'd run a random theme selection and confirm three things: the scroll sound starts and stops, the select sound plays, and input is unlocked afterward, so the play button responds.